The champion's cart trails the hero badly. When it falls behind horizontally, it speeds up too much. Vertically, it settles well above the hero when it should sit about 1.4 units below, under the prince. It should hold its set offset and follow smoothly.

In ChampionsCartScript the horizontal follow only starts once the player's x is more than DistDelta ahead of the cart. The speed is then scaled by the gap plus DistDelta. So at the moment it kicks in, the speed is already driven by twice the threshold and jumps instead of easing from zero. The vertical branch has the same kind of sign slip. It compares and scales against player y plus 1.4, which targets a point above the hero, when the cart is meant to hang 1.4 below. I'm flipping both signs. Horizontal speed becomes proportional to the gap beyond DistDelta, and the vertical target becomes y minus 1.4, with the HightDelta comparison and the speed using the same expression so they stay consistent.

I'm leaving the structure and the other branches alone; only the offsets are wrong. A test should put the cart exactly 1.4 below the prince and step several frames. The relative y should stay near −1.4 and must not drift upward.